A player who enters the matchmaker lobby after someone there has already chatted should see that earlier message. The message should show up in the lobby chat and, once the match starts, exactly once in the in-game chat, which reloads the room's channel. Late joiners should not miss or get duplicated conversation, and nothing pins this down today.

The existing tests cover the matchmaker flow, for example playing against AIs from the matchmaker. None of them covers a player who arrives after a message already sits on the server. This is the case that tends to break: history can be skipped because only live messages are delivered, or it can be shown twice when the game's chat view reloads the channel on top of what the lobby already had. I want a test that drives two real clients against a shared server directory and checks both views. I'll add it here because the change is a test only. I assume the behaviour either already works or is being fixed in other files. Either way, the test is what guards it.

The ordering is delicate. EngineLoop.Shutdown comes first, so the other player process can be started with a script. That script reaches the matchmaker, waits, types "before-you-came" into Matchmaker/ChatMessage, and then waits long enough to be matched. Before starting this host, I poll chat.json on the server until it contains the text, for at most 120 tries 250 ms apart. Then the host joins, so if the text appeared the message really predates it. The test asserts that lobby.ChatView holds an incoming line with that text. After the PlaySpace scene is initialized, it asserts that PlaySpaceChat.GameChatView holds exactly one such line, using Assert.Single to catch duplication. The other process is cleaned up in a finally block via Finish.